In the schedule editor, if a backup file is dropped while the readiness check for an earlier file is still running, the new request is ignored. The report then describes the earlier file, and OK can be enabled for a file that was never checked. Every request should be checked in turn.

Right now StartCheck returns at once when _checking is set, and ShowReport is the only place that clears that flag. So if a second file is dropped mid-check, it is dropped silently. The running check's report then lands, sets _report, re-enables _btnRecheck and probably drives the OK button from a result that belongs to a different file. The fix is to remember that another check was asked for and run it when the current one finishes. I don't want to start checks in parallel or cancel the running one, because that would break the one-at-a-time rule the comment describes.

I'll use a single bool, _recheckPending, and not a queue. StartCheck presumably reads the current file when it starts, so only the latest request matters. In ShowReport, after _report is set and _checking is cleared, a pending flag means I reset it, call StartCheck and return before the UI is updated. That way the stale report never enables anything and the recheck button stays disabled. The code after that return also fills _checks, so those rows are left as they were until the fresh check reports. The test should drop a good file, then drop the bad Offsite file mid-check, and assert that OK stays disabled and the rows describe the missing Q: drive.